Kakao features can't be reached by a player today. The menu bar items do nothing. The Kakao screen lists friends to invite, but its rows can't be clicked, and it has no way to send a gift to friends who already play. The mail box shows only what happens to be held, without loading new messages. Messages can be accepted only by calling the Kakao manager directly. Players should be able to open these screens from the menu bar and then invite, send gifts and accept game messages by clicking. Tests should prove it works through clicks.

Right now the Kakao tests drive everything through the manager. They call `IInviteFriends`, `Kakao_SendGiftMsg`, `Kakao_LoadGameMessage` and `Kakao_AcceptGameMessage` directly, and they open the mail box with `ShowGameUI`. That the tests have to do this tells me the screens don't do it themselves. `UI_Kakao.Open` only allocates slots and redraws, and even the slot test first calls `K.IGetInviteFriends()` by hand. `UI_MailBox.Open` redraws without loading anything. No row has a click handler, and the menu items under `UI_MenuList` open nothing. Nothing is broken in the manager. The gap is entirely in wiring player input to it.

So the screens have to take on that work. The menu's first row opens the rank, Kakao and mail box screens. On opening, the Kakao screen asks for the invite friends. It also asks for the friends' rank when that rank isn't held yet. The mail box loads game messages on opening. Its rows accept one message each, and an accept-all button accepts everything and then reloads. Invite rows call `IInviteFriends` with the clicked friend's ID.

For the gift list I could reuse the in-app friends from `IFriendInApp_Info`. But a gift needs the receiver's game player ID as well as the Kakao ID, and the friends' rank data (`VisitCityPlayerFacebookData`) carries both. So I build the gift rows from that data and leave out the player's own entry. Both invite and gift clicks check `DisabledIDs` first, so clicking a row already marked "(sent)" sends nothing. That matters because the manager would otherwise report a refusal, or send a second time.

There are several edge cases. A friend who blocks messages must refuse the gift with the gift title and `KAKAO_ERROR_MSG_16`. Sending a gift to the same friend twice must show `KAKAO_ERROR_MSG_14`. A second invite to a friend already invited is too soon and shows `KAKAO_ERROR_MSG_32`. A later invite after that shows `KAKAO_ERROR_MSG_17`. The stale message `KM-1002` must still be kept out of the list. When the rank data is null, the gift list has to show empty rather than throw.

The tests get reorganised around this. The first test starts the game and clicks `Item0_1`. It then checks that the invite lines and the gift lines match the friends. It clicks the first invite row and expects "Hana (sent)" plus the 300 food reward. A second click on that row must leave exactly one sent message. Next it clicks the first gift row. The payload must decode, through the XOR, to player 10002 and must not be the plain ID. The check also covers the gift box, the other player's `GiftsFrom`, and the "(sent)" mark on the gift line. The blocked friend's refusal box is then closed with its OK button. Finally the test opens the mail box from `Item0_2`, expects "Minji x1" and "Seojun x2", accepts one row, then accepts all, and expects both lists empty. The old gift-encoding test folds into this one.

The second test becomes about refusals. It covers the duplicate gift, the unknown ID and the blocked friend. Then it checks that a successful invite sends only to the first ID while disabling every ID, that re-inviting is refused as too soon, and that a further invite is refused with `KAKAO_ERROR_MSG_17`. It asserts three sent messages in total and two invites counted after a step. The signed-out case now sends a gift and expects the "Kakao|Not signed in" box. The slot test drops its manual `IGetInviteFriends` call, because opening the screen now does that. A shared `Click` helper clicks the named object and runs two frames for the answers to arrive.